The enum combo boxes on the display pages each use a different ShowEnumItems mode. Some list only the selected item or a filtered subset, so users can't see or pick every option. Every enum combo should show the full list of items, so all pages behave the same.

Today cmbMeasureCyle has its ShowEnumItems property set to enumSDKShowEnumItems.Selected. That probably restricts the dropdown to the current selection rather than every value of the variable. Across the display pages the combos use a mix of modes: Selected, BothDetailAndEnum, ItemAsValue, VALUE, OnlyAllowed, SHOW_ALWAYS, SHOWENUMITEMS_NO and swmInformationAndValues. So how a combo behaves depends on which page it sits on, not on the variable behind it. Setting each of them to AllItems gives one behaviour everywhere.

The fix is only this property assignment, in the designer initialization and, where a page also sets it, in the constructor. Size, Scope and TabIndex stay unchanged. Where a page also sets ShowEnumItems in its constructor (cmbAnalogData, cmbLocatorIndication), that runtime assignment has to change as well, or it would override the designer value. Some of these combos set UseValidity or handle ValueChanged, and those still need a look to confirm they cope with items that were hidden before. A test should check that cmbMeasureCyle lists every enum value of its variable.